Once meshes under a root are merged, the merged parts stop drawing, and a root that has no collider can no longer be clicked or measured. The combined object should stay pickable and measurable through its merged geometry, so a combined surface still behaves as one object.

Today Combine builds one mesh on root, puts the materials on a MeshRenderer (adding one if it is missing), and then turns off the renderers of the merged filters. Picking and measuring probably rely on colliders. So if root had no collider of its own, the combined object may have nothing that raycasts or bounds queries can hit. I will add a MeshCollider to root that uses the merged mesh, but only when root has no Collider at all. A collider that is already there was chosen on purpose, and replacing it or adding a second one would change how the object gets picked. The collider should share the same mesh instance, not a copy, so picking matches exactly what is drawn.

Once a combined surface can be picked, clicking it reaches GameobjectManager. A surface with nothing laid on it has no decitem there, so that path has to skip ItemInit when decitem is null. A test should combine a bare root and check that it gets a MeshCollider whose sharedMesh is the merged mesh. It should also check that a root which already has a collider keeps it and gets no new one.